A speaker level typed into the speaker settings list can be silently lost. When the level editor is opened by a click and the list then takes the focus back as that click finishes, the editor no longer holds the focus. A later click on Write never makes it lose focus, so the new level is never committed and the receiver gets the old value. Any level left open should be committed when Write is clicked, the same way the text cells already behave.

Right now the numeric level editor calls m_numericUpDownEdit.Focus() straight away in its setup, while the click that opened it is still being handled. If the list takes the focus back as part of that same click, the box loses the focus immediately. Its LostFocus handler then fires before the user has changed anything. Afterwards the box sits open without the focus, so moving the focus to buttonMainWrite raises no LostFocus and the typed level is never committed. The existing test only covered the path where a click moves no focus, where the editor stays open and is committed when the next cell is clicked.

The text editor already avoids this by taking the focus only after the click is done. I'll do the same here: keep a local reference to the box and call Focus() through LV.BeginInvoke, so it runs after the current message handling. That way, whatever the list does with the focus during the click, the box ends up focused, and a later focus change to Write raises LostFocus and commits. I prefer this to adding commit logic to the Write button, because the editor's own LostFocus path is meant to stay the single place where a value is committed. The ValueChanged and LostFocus handlers stay hooked as before.

The test should pin down the real failure. Inside the edit action it calls list.Focus() before setting 2.5 on row 2, column 1, and it leaves the editor open. It then pumps messages so the deferred focus runs, moves the focus to the Write button, and pumps again. The check becomes an exact value: m_nFrontR_Level is 5 for 2.5 dB, probably because levels are stored in half-dB steps. The Front R row text must also stay in place.